When custom vehicles are turned off and a background sync fails, for example because the server is unreachable, the launcher leaves behind an empty active vehicles folder. Turning the mod back on then probably no longer restores the disabled models. The failed sync also reports the mod as enabled even though it is off. Separately, refreshing the runtime map reports success even when the map was not updated, and manifest paths that carry a drive letter are not skipped. Disabled state and disabled models should survive a failed sync, and these results and paths should be reported and handled correctly.

Right now `DownloadOrUpdateAsync` creates the install folder from `GetInstallPath()` unconditionally before it fetches the manifest. When the mod is disabled, its models sit in the ".disabled" folder. If a sync called with `preserveEnabledState` then fails, whether on a bad manifest or an exception, that fresh, empty active folder stays behind. Enabling later probably sees an active folder already in place and does not move the disabled models back, so the user ends up with an empty folder and no vehicles. The manifest-failure result also hardcodes `Enabled = true`, which contradicts a preserved disabled state.

I will only clean up a folder that this call created itself. So I record the install path in a local `syncFolder` only when `preserveEnabledState` is set, the mod `wasEnabled` false, and the folder did not exist before `CreateDirectory`. On the manifest-failure branch I delete it recursively. The folder was just created, so it exists at that point. In the catch block I check `Directory.Exists` first, because the exception could come from `CreateDirectory` itself, before the folder exists. I only record the folder when it did not exist beforehand, so a folder that was already present, along with anything in it, is never deleted. The catch then calls `GetStatus()`, which should read the disk after cleanup and so report the disabled state correctly. The manifest-failure result becomes `Enabled = !preserveEnabledState || wasEnabled`, so a normal download still reports enabled.

`RefreshRuntimeMapAsync` currently returns true for any non-empty status. `TryDownloadRuntimeMapAsync` returns text for every outcome except a missing game path, including the "NOT updated" failures, so callers treat failures as success. Checking for non-empty text can never tell these apart. I will compare against the one success suffix, " Runtime map updated.", and update both doc comments to match. I still need to look at the callers of `RefreshRuntimeMapAsync`, since they may have relied on the old, looser result.

`NormalizeRelativePath` strips leading separators and rejects "..", but a manifest entry such as a drive-letter path is still rooted afterwards. Combining that with the install path would probably drop the install path entirely. Adding `Path.IsPathRooted` to the rejection makes the caller skip such entries, as it already does for "..". The remark about "a..b.txt" being rejected still holds.

The test should disable the mod, point the API at a closed URL, and confirm that `SyncAsync` fails. It should then check that the active vehicles folder does not exist. After restoring the API URL and calling `ApplyEnabledState(true)`, it should require actual ".dff" files in the active folder, not just that the folder exists. The existing assertion that the folder exists would have passed even with the empty leftover folder.